Clean up compiler warnings and dead code in the utility routines. Several methods declare locals that are never read, which clutters the build output and hides real warnings. One method also rebuilds a value it could pass straight through. Behaviour must stay exactly the same, including the connectivity check and the polyline vertex list returned to Lisp.

The transient-drawing routine creates a Point2dCollection, a DoubleCollection and an IntegerCollection after opening model space, and nothing uses any of them. Only pt3dCol, filled from pts, feeds the TransientManager work. The connectivity check assigns the result of Dns.GetHostByName to hostEntry and never reads it. The call is there only for its side effect: if lookup of the host fails, it throws, and the catch returns the failure result. In the polyline-to-Lisp conversion, the code copies pl.GetPoint3dAt(i) into a new Point3d built from X, Y and Z, which gives the same value.

I drop the unused collections and the hostEntry variable but keep the GetHostByName call, because removing it would change what the check does. Point3d is an immutable value type, so passing pt directly to the TypedValue is equivalent. I am not replacing the obsolete GetHostByName with another API here, since that could change resolution behaviour. It is worth a separate look. Any test should confirm that the vertex list from a lightweight polyline still matches, elevation included, and that the network check still returns true when online and reaches its catch when offline.